The spawn-order enum names one ordered behaviour several ways: the wave code uses FirstInFirstOut, while the wave controller and board obstacle spawner use Quota and Sequential. Designers and code should use the single name SpawnType.FIFO, so that the setting means the same thing everywhere.

BaseWave checks spawnType in two places. First, when it works out newSpawnLimit from spawnLimit, FirstInFirstOut caps the limit at unitInfoList.Count, because an ordered wave cannot spawn more units than the list holds. Second, when newSpawnLimit is above zero, FirstInFirstOut picks the branch that loops from index 0 up to newSpawnLimit. In both places only the enum member name changes to SpawnType.FIFO. The clamp and the loop stay the same, so this file behaves as before. I could keep FirstInFirstOut as an alias with the same value, but that would leave the duplicate spelling in place, and removing it is the whole point.

The enum declaration and the other users move too: the controller's Quota check and the obstacle spawner's Sequential check. Unity probably stores enum fields as integers, so I still need to check that existing wave and spawner assets keep the intended value after the members are merged. A test should confirm that a FIFO wave whose spawnLimit is larger than unitInfoList spawns exactly Count units, in list order.